The item history report no longer builds against the current report data library. The report object and report filter containers are now exposed as types rather than namespaces, the filter enum has been renamed to a shared set (Date_Range, Time_Range, EOD_Range, Employee, Item, Order_Status and so on), and the database call helper now takes its error callback as `exceptionBody`. The report should compile again and offer the same standard filter set as the other reports, so users see consistent filter options. Paging of the item list should also be unambiguously the last step of the query.

Right now the report imports `StandardDataDb.Api.ReportObj` and `StandardDataDb.Entities.ReportFilters` as namespaces. It declares `SupportedFilterTypes` with a long list of filter kinds such as CurrentDate, CurrentSessionUser, ArticleDelCat, Discounts, Taxes and ReceiptTypes. It also passes `failureHandler:` to the helper that wraps both the row count query and the paged list query. None of this matches the library any more. `ReportObj` and `ReportFilters` are now types whose nested members the report uses unqualified, so the imports have to become `using static` for names like `ReportFilterType` to resolve. The sibling reports need the same switch.

For the filter list I am taking the shared set the other reports are moving to: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, RingUpEmployee, Customer, OnAccount, Department, Report_Group, Item, Price_Level, Revenue_Center, POS_Terminal and Order_Status. I could try to map each old entry to a new one, but several have no counterpart: the session-based ones, Locations, Templates, ArticleStdType, Discounts, Taxes and ReceiptTypes. Matching one sibling's list exactly keeps the filter UI consistent across reports and avoids inventing names the enum may not have. One sibling leaves out RingUpEmployee. This report works with ringup sessions and their users, so keeping RingUpEmployee here makes sense. The filters that drop out are a real behaviour change for users. I still need to check whether `PrepareCriteria` or `GenerateData` reads any of the old filter kinds. If they do, those branches will either fail to compile or quietly stop applying, and I need to adjust them.

The helper rename only changes the named argument, from `failureHandler:` to `exceptionBody:`. Both call sites keep their lambdas. The count path still returns -1 on an exception. The list path still records the failure and returns null, which `GenerateDataPage` turns into -1.

In `ListData` the query currently calls `Skip(pageindex * pagesize).Take(pagesize)` right after ordering by `idx`, and only then adds the fetches and `Transformers.DistinctRootEntity`. I am moving paging to just before `List()`. With QueryOver, the order of these builder calls probably makes no difference to the SQL, since first-result and max-results are applied to the whole statement anyway. Putting paging last makes it plain that it covers the fetched, de-duplicated result. The fetched associations (receipt, article, ringup_session and its user and cashregister) are probably all many-to-one. If so, the joins do not multiply rows, and paging at the SQL level returns the expected number of items. If any of them turns out to be a collection, paging over joined rows would return short pages, and that would need a subquery instead.

Other reports change alongside this one: the same `using static` switch, unused imports dropped, and the new filter set. Any other callers that still pass `failureHandler:` need the rename as well.

Tests should cover several points. The project should build. `SupportedFilterTypes` for this report should equal the expected seventeen entries, including RingUpEmployee. A count failure should yield -1, and a list failure should yield null and then -1 from `GenerateDataPage`. Paging should hold up: with more rows than `pagesize`, each page should return at most `pagesize` distinct items, ordered by `idx` with no overlap between consecutive pages.